The startup dialog reports the user's choice as bare numbers, and the main form recognises those choices by comparing against unrelated constants such as timeouts and spacings that only happen to share the values. Each choice should have one named code that both sides use, so they cannot silently drift apart.

Right now the radio handlers in StartUp assign literal 20, 30 and 40 to action, and the other handler assigns 10. The class already has _IMPORT_FILE and _IMPORT_APM, and its comment only asks that they "stay equal" to those literals. That is a promise nothing enforces. I'll have the handlers assign _IMPORT_FILE, _IMPORT_APM, _MEASURE_CURVE and _MAKE_CURVE, and cut the comment down to what the codes are. The values don't change, so what the Action property returns stays the same.

Removing the named constants and keeping literals everywhere would be simpler, but the main form needs names to test against. There it compares Action with 10, _SPACE and _CONNECTED_TIMEOUT, and sets iAction to 60. I'll switch those to the StartUp constants. I'll also put the curve construction back on its own literals (30, 20, 70) and fix the swapped increment names, so it no longer borrows those constants. A test should confirm that each radio choice leads to the matching branch and that the generated setpoints stay identical.